When the changelog can't be downloaded, the window misbehaves. Opening it throws before it is ever shown, and pressing refresh clears the box and then throws. A failed download should report its error in a dialog and leave any text already shown in place.

Right now the Form1 constructor calls DownloadString on a bare WebClient. Any failure throws straight out of the constructor, so the form never appears. refreshbtn_Click has the same problem, and it also clears richTextBox1 before downloading, so a failed refresh wipes the old changelog and then throws. I'll wrap both downloads in a try that catches WebException and shows a MessageBoxCustom titled "CHANGELOG ERROR". I'll catch only WebException rather than every exception, so unrelated bugs still surface. In refresh I'll move the Clear to after a successful download so the old text survives. The WebClient also gets disposed with using.

For the test, I delete the local changelog so the download fails. A refresh should then show the dialog and keep "2026-12-01: first". Building a new Form1 should also show the dialog rather than throw. ClickAndReadDialog only handles button clicks, so I'll generalise it into a ReadDialog that takes an action. Its timer should be disposed in a finally.